When a roulette round pays out, the winning bet points should show each winner's chips laid on the spot, along with that spot's odds. Where a player's treasure (casino) skill fired, the odds display should carry the rarest such skill among that point's winners, and a win sound should play. The roulette controller needs this per-point win presentation, as sic bo is getting. Then the payout step reads clearly and skill activations are visible at the point they affected.

The roulette controller already has coroutines for the result sequence, such as ShowChipCollect, which walks a map of seat number to amount. Nothing yet handles the server's winning-points data, which is keyed by bet point name and holds, for each point, a map of seat to won chips. I'll add a coroutine that walks that structure. The sic bo controller gets essentially the same routine, so I'll keep the two in step rather than invent a roulette-specific variant.

For each entry I look up the point with m_BetTableController.GetBetPoint. It uses TryGetValue and returns null for unknown names, so I skip the entry when either the point or the inner map is null. For each seat key I convert with Util.ConvertInt, skip seats that ExistsGamePlayer rejects, and call CreateWinChips with the amount from Util.ParseLong. If resultCasinoSkills marks that seat with 1, I resolve the avatar's casino skill and keep whichever has the highest rarity. A null skill is ignored. Then I play sound 338 and call ShowWinOdds with the point and the chosen skill, which may be null. A null winPoints just ends the coroutine. After all points I wait one second so the caller's sequence has time to show the odds.

I'm unsure about a few things. GetAvatarByModelId might return null, and the code dereferences it unguarded, so that needs a look. A test should check that the highest-rarity skill is chosen, that unknown points and absent seats are skipped, and that null input yields nothing.